When the Internet Explorer integration is switched on in the settings but its registry entries cannot be written (for example, writing for all users without administrator rights), the failure goes unnoticed. The setting still shows the integration as enabled. The user should be told, and the setting should not claim an integration that does not exist.

Right now, when HlpMain.Settings.IEIntegration.Enabled is set, the code writes the base registry entries through Registry.SetValue inside a try. The catch block is empty. Any exception is swallowed, and the IEIntegration values set just before stay in HlpMain.Settings even when nothing reached the registry. The comment above the try even documents this. I want the catch to switch Enabled back to false and show a MessageBox with an error icon. The text comes from Lng.Str with German fallback strings, under new keys for the error text and the title. Those keys probably need entries in the language files, and that still needs checking. I'm keeping a single broad catch because any failure while writing means the integration didn't happen, and I'm updating the comment to match.

For the test, I'll make the write fail without needing administrator rights. Under Mono, putting a plain file where the key's folder should be in Mono's registry directory works. Then I tick chkIntegrate, confirm with btnOk, and expect a message containing "Integration". Afterwards Enabled must be false. The blocking file has to be deleted in a finally block so other tests aren't affected.